Other communications code needs to save files in the same Windows-1252 encoding used for device text, but that encoding is private. It also needs one shared way to test whether enum flag bits are set, rather than each caller repeating its own bit-masking.

Right now the static helper class keeps a private `_enc` built with `Encoding.GetEncoding(1252)`. It is used only inside `GetBytes` and `GetString`. The new connection and module code probably writes files next to the wire traffic. Calling `GetEncoding(1252)` again in those places invites drift if the code page ever changes, so I'd rather expose the existing instance through a read-only property. That keeps one source of truth.

For flags, I'm adding a generic check constrained to `struct, IConvertible`, since a direct `Enum` constraint may not be available here. It converts both arguments with `Convert.ToInt64` and returns true when `(value & flag) == flag`, which needs `using System`. There are edge cases. A zero flag always returns true. A ulong-backed enum with the top bit set would overflow `ToInt64`. The arguments are flag first, then value, which is easy to swap by mistake. Tests should cover a multi-bit flag that is only partly set (false), a flag that is fully set (true), a zero flag, and enums with byte or int underlying types.